The level tests for levels 65 to 83 have no coverage for level 80, the altar puzzle. Players press colored stones to meet each step's requirements, then pull a chain to confirm the step. Nothing currently checks that a wrong combination leaves the level closed, or that the correct sequence of stone presses and chain pulls across both steps opens it. A test is wanted that builds a small version of this level, plays one failing attempt and then the winning sequence, and asserts the level's closed and opened states. That way, regressions in the puzzle logic are caught.

The fixture already has helpers to build levels by hand: NewLevel, Obj, Art, Add, Load, Tap (which taps a named object and waits), AssertClosed and AssertOpened. Level 80 can be built the same way the other levels in this class are. The controller lives on an "Altar" object and needs its colors, gems, indicators and puzzleSteps arrays set. I give colors an empty array, probably enough for this test. There are two gem art objects, two step indicators and two steps. The first step has red and blue gems with requirements {1, 0, 1}. The second has a yellow gem with requirements {0, 2, 0}. The StepData initializers get verbose, so a small private Gem helper builds GemData from the controller's gem index and a color.

There are three stone buttons, colored by casting the loop index to PuzzleColor. Each gets a hidden "Down" child as its downObject and points back to the controller. The chain gets a "Pulled" child as its activeGameObject. The controller's chainCollider is set from the chain's Collider2D, which probably comes from Add. I am inferring what the requirement indices mean, that index i counts presses of the stone with color i. The intended solution presses Stone0 and Stone2 for step one and Stone1 twice for step two, which fits that reading.

For the failing case, I tap only Stone0 and then pull the chain with a longer wait of 1.2. I expect the reset animation to need that time before the level is still closed. After that I run the full sequence and assert opened. The failing attempt should come first so the test also shows that a bad pull resets progress, rather than only checking the happy path.